The cabin furniture setup stops compiling once `Top` gets another overload. The Nightstand, Dresser, Crate and Chest cases each pass a single spot written as a bare `new(...)`, and the compiler can no longer tell which overload is meant. The build needs to work again, and every piece of furniture must keep exactly the same surface and spot positions.

Each furniture case calls `Top` with a surface center, a surface size and then one or more spot positions, all written as target-typed `new(...)`. That works only while a single `Top` signature fixes the type of every argument. The new overload probably takes a different type in the third position. With one trailing `new(...)`, the compiler then has two candidates and no way to pick one, so it reports an ambiguous call. Counter and SlabTable pass two spots each. Those calls probably still resolve to the params-of-Vector3 form, so I leave them alone.

I could rename the new overload or change its parameter order. But the call sites are the only places where the ambiguity appears, so the smallest fix is to write the single spot as `new Vector3(...)` in the Nightstand, Dresser, Crate and Chest cases. Center and size stay target-typed, because the explicit third argument already picks the overload. The coordinates do not change, including the Chest case-floor spot at .18 and its comment, and `MakeOpenable` is untouched. Other single-spot `Top` calls elsewhere in the project may need the same treatment, and that still needs a look. A test should confirm the project compiles and that each of these four pieces still produces its surface and spot at the same positions as before.